Typing a malformed command into the host console, such as a bad number or a missing argument, currently throws an exception out of the command handler. That ends the session. Instead, the host should print a short "cannot do" message naming the line, keep running, and still refresh the scene and report as usual.

The line handler in 主机 splits the input into args, switches on args[0], and dispatches to each command. The commands probably parse numbers and look things up by name. A malformed argument therefore throws FormatException or ArgumentException, and a lookup that finds nothing throws NullReferenceException. Nothing catches these, so they propagate out. The calls to 开场() and 报告文本() that follow the switch never run, and the whole host probably goes down with them.

I'm moving the switch into its own method, 命令(args, rest), and wrapping that single call in a try block. A guard on each case would be scattered and easy to miss for the next command someone adds. I catch only those three exception types, so real faults still surface. After the catch I call 开场() and 报告文本(), which means a command that fails partway with one of those three exceptions still gets its scene update and report. A test should feed a bad numeric argument and check that "cannot do: " plus the line appears and that the next command still works.